The slow-motion power-up's calls that ramp the time scale down on start and back to normal on expiry pass a real-time flag to `TimeManager.ShiftTime`. Those calls should match the simpler form every other caller is moving to, so the project builds while slow motion still eases in and out.

Today `SlowMotionEffectLogic` calls `ShiftTime(TimeScale, SecondsToSlowDown, null, useRealTime: true)` when the effect starts, and `ShiftTime(1.0f, SecondsToSpeedUp, null, useRealTime: true)` on expiry if the player hasn't collided. The state classes pass `useRealDeltaTime: true` instead, so the flag name is already inconsistent. Across the codebase, named arguments are being turned into positional ones or dropped. For `ShiftTime` the flag goes away at every caller, so I'll pass only target scale, duration and callback. The `TimeManager` signature probably changes along with this and still needs a look.

The main risk is timing. A ramp toward a low or zero scale, such as the collided states shifting to 0f, only finishes on schedule if the manager measures the ramp in unscaled time. I need to confirm that is now its built-in behaviour, and not just delete the flag here. The `Collided` guard and the messenger calls stay as they are. A test should check that slowing down and speeding up each complete in roughly their configured real seconds, and that expiry after a collision doesn't restore the scale to 1.